Filtering by "拍照日期" (shoot date) gives wrong results on the digital-processing screens. The photodate column holds yyyyMMdd text such as '20240105', the same as targetdate. The filter compares it against full timestamps like '2024-01-05 00:00:00', so shoots that fall inside the chosen range are dropped or mismatched. The shoot-date filter should return every shoot whose date lies between the two picked days, both days included. It should behave the way the order-date filter already does.

In this file the date-type switch appears twice, and both "拍照日期" branches build the bound for p.photodate with ToString("yyyy-MM-dd 00:00:00") and ToString("yyyy-MM-dd 23:59:59"). The "订单日期" branch right beside it formats targetdate as yyyyMMdd, and photodate is stored in that same compact form. Because the comparison is a string BETWEEN, a value like '20240105' is compared to '2024-01-05 00:00:00' character by character. The hyphen sorts differently from digits, so the result does not track the calendar. The fix is to format both ends as yyyyMMdd. Since the stored value has no time part, the inclusive BETWEEN covers the last day with no need to stretch the end to 23:59:59.

I will not touch the targetdate branches, which are already correct. The same shoot-date clause is built in several sibling screens, and in the today-only photodate lookups in DuKa_orderinfo and YQZD_orderinfo, so all of those need the same fix. Other date columns, such as guojianday, createtime and mbday, are written in their own formats. Their filters have to match those formats rather than copy this one. A test should insert photodate '20240105' and check three things: a range of 2024-01-05 to 2024-01-05 returns the shoot, a range ending on 2024-01-04 does not, and a range across a month boundary behaves correctly.